The cloud training dialog still checks project types by their old product-specific names (gesture detection, image detection, time-series classification). The project types are being renamed to generic categories, object detection and classification. The dialog's behaviour needs to follow that rename so detection projects still get the "yolo" label set and GPU selected by default. Classification projects should still get preprocessed-label and visualizer support.

Right now the dialog branches on ProjectType in two places. When it builds a training task, it adds the "yolo" label if the project is NatrixGestureDetection or NatrixImageDetection. When it is opened, it sets IsGPUSelected to true if there is no project view model or the project is one of those two detection types. It also turns on IsPreprocessedLabelsSupported and IsVisualizerSupported only for NatrixTimeSeriesClassification. The ProjectType enum is moving to generic names, so these comparisons have to follow. Gesture and image detection merge into a single ObjectDetection value, which makes each two-way OR a single check. Time-series classification becomes Classification. I'm keeping the logic exactly the same rather than restructuring it into something like a lookup of per-type capabilities. This is a rename, and changing behaviour at the same time would make regressions harder to spot.

One edge case is that the ObjectDetection and Classification values must carry the meaning of the old ones. Projects saved with the old type names probably need a migration or mapping wherever project files are deserialized, and that still needs a look. Other places that compare against the old names, such as other dialogs and view models, have to change too. The GPU comment still mentions gesture and image; I'm leaving its wording alone. Tests should check that an ObjectDetection project gets the "yolo" label and GPU selected by default. They should also check that only Classification enables preprocessed labels and the visualizer.